Users who forget their password or username cannot recover them. The request-reset-password, reset-password and forgot-user endpoints reject callers who aren't signed in, yet those callers are exactly the people who need them. These recovery endpoints should work without authentication.

The app registers a global AuthorizeFilter whose policy requires an authenticated user, so every controller action demands a signed-in caller. In the accounts-manager controller, RequestResetPassword, ResetPassword and ForgotUser carry no exemption. Anyone locked out of their account gets rejected before the handler runs, which makes the recovery flow useless. The current test only passes because it calls these routes with the client from SignUp, which is already authenticated.

I'll mark just those three actions with [AllowAnonymous] rather than loosening the global filter or the whole controller. Other actions like update-user and change-password should still need a signed-in user. The test should switch to an anonymous client from api.CreateClient() for the three recovery calls and check that the reset email and the forgot-user email (containing the username) go out. It should keep using the authenticated client for update-user, so that route still requires sign-in.